The remote-call wrapper has needless clutter. The retry after a communication failure in the SQL execution path declares duplicate "2"-suffixed variables and has a misindented return, and the RMT generation call stores its result in a temporary only to return it. I want this tidied with no change in behaviour.

In the SQL execution wrapper, the CommunicationException handler calls InicializaServer and then retries com.EjecutarSQL. It does this through fresh locals p_data2, p_data_response2 and ret2, which copy what the normal path already does. It then assigns pDataOUT and returns with an odd indent. I will have the retry reuse p_data, p_data_response and ret directly. That only compiles if those are declared before the try, since try-block locals are not visible in a catch. They probably are, but I need to confirm it in the method header. If they are not, I will hoist their declarations rather than keep the duplicates.

The GenerarRMT wrapper puts the call result in ret and returns it straight away, so I will return the call directly. Neither edit changes behaviour. The retry still re-casts pDataIN, fills pStError and pDataOUT, and returns the retry result. A test should pin this down: after a forced CommunicationException, pDataOUT and the return value should match a clean call.